Several enums in Raldero.Types.Enums lack names that values from outside the code still use, such as user states, LuV kinds and states, text-field keys, dispatch types, contribution states, member kinds and person groups. When one of these names arrives, it cannot be mapped to an enum value, or it round-trips as a bare number. The enums should accept every name currently in use. Existing members must keep their numeric values so that stored data does not change meaning, and flag-style enums must keep their bit layout.

Today these enums only know the members they were designed with. Some members carry an explicit value, such as Waiting = 5, Abschluss = 3, Post = 3, Sollstellung = 10 and AktivAuftragszuständigkeit = 3. Others rely on implicit numbering: the LuV state enum starts at Angelegt = 0 and continues with Ungültig, Gesendet and Abgeschlossen, and the person-group enum ends in Fälle. The first enum is bit-based. Storniert is written as 0b10000, so its members are powers of two. Any name outside these sets has no member. Parsing it fails, and a cast of an unknown number gives an unnamed value whose ToString() is only the number.

The need is to make every name in use a real member. I append the missing names to the end of each enum and give each one an explicit value. I do not insert them alphabetically among the existing members. Insertion would shift the implicit numbers of everything after the insertion point and silently change the meaning of persisted integers. Explicit values also document the chosen number. Where the last existing member is implicit, as with Abgeschlossen, AngeboteAusbildungsbetriebErläuterungBedarf, NotRelevant, Fälle, AlphaNumericEnhanced and Fehler, I still need to confirm the current numeric value of that member. The first new value must not collide with it or with anything earlier.

The bit-based enum needs separate care. Storniert is 0b10000, so the new members continue as single bits: Angelegt = 32, Erledigt = 64, Fehlerhaft = 128, InBearbeitung = 256, Offen = 512 and Widerrufen = 1024. A sequential number such as 17 would overlap existing flags and make HasFlag checks wrong. I keep this enum on powers of two.

Several new names differ from an existing member only in case or spelling. Examples are ARM64 and x64 beside Arm64 and X64, Einschaetzung and Foerderbedarf beside Einschätzung and Förderbedarf, and pairs like alle/Alle and keine/Keine. C# allows these names, but they are distinct values. A stored "ARM64" becomes 4, not Arm64 = 3. Code that switches on the original member will therefore not treat the new one the same way. Parsing with ignoreCase becomes ambiguous wherever two names differ only in case. I leave them as separate values because that matches the names as they occur. Callers that parse case-insensitively still need a look. Some names are unusual, such as Das_Gast_Fenster_ist_nur_das_Anzeigen_der_Gast_Daten, and their purpose is unclear, but I keep them as they are.

None of the new members carry Description, Display, Display2 or EnumIcon attributes. Any UI that fills a combo box by enumerating all values will probably show them as raw names or with no icon. I need to check those places and filter the new members where they should not be offered. Related enums in sibling files, such as GruppenArt, GruppenZuordnung and Geschlecht, get the same treatment so that the set stays consistent.

Tests should cover four points. Every existing member keeps its numeric value, especially the implicit ones just before the new block. Every new name parses with Enum.Parse and round-trips through ToString(). No two members within one enum share a value. In the bit-based enum, every member is a distinct single bit. A test that enumerates all members of the UI-facing enums would also catch unintended entries in pick lists.